The estimation view model works out which fuels a newly chosen vessel burns by running its own query over the vessel's consumption table. That rule is also written out separately elsewhere. It should live in a single place, so that the list of bunker expense rows always matches the rule the voyage code uses.

When a vessel is chosen, the view model calls SetVessel and then builds its list of fuels from VesselConsumption.GetBunkerConsumptions at the section's SpeedType. It drops entries whose BunkerType is null, takes the values, and keeps only distinct ones. It then adds a BunkerExpense row for each fuel that has no row in Estimation.Items yet. The voyage type has its own GetConsumedBunkerTypes that spells out the same filter through explicit System.Linq.Enumerable calls. So the rule is written twice, and the two copies could drift apart.

I'm moving the rule onto the vessel section as GetConsumedBunkerTypes. The voyage method will forward to it, and the view model will call it on Estimation.VesselSection, which it already holds, instead of running its own query. The result stays the same: distinct, non-null types in first-seen order, materialised with ToList before the loop. A test should cover a consumption table with null and repeated bunker types and check that a row is added only for each missing type.